Once a cell starts being written, the sheet is unlocked. Several early exits then return false and leave the sheet unlocked. The user is left able to edit cells that should stay protected. Every path that unlocks a sheet should lock it again before returning, so protection stays the same whether or not the write succeeds.

Right now, once a matching table cell is found and its seq is not yet in processSource, the code calls Startup.UnlockAllSheets(ws.Name), records the seq, and starts writing. The existing comment already warns that early returns after that point skip the matching lock call further down. Several branches do exactly that: they run the orange highlight loops over highlight cells and then return false. The sheet stays unlocked. The fix is to call Startup.LockAllSheets(ws.Name) right before each of those early returns. I also need to update the comment so it says the sheets get locked again before exit.

A try/finally around the whole block is the obvious alternative. But I can't tell without a closer look whether the normal success path locks at a point where a finally would run it twice, or at the wrong time. An explicit call at each return is the smallest change. The sibling utility has the same shape, so it needs the same calls on its four early returns. A test should drive each false-returning branch and check that the sheet ends up locked. I also need to check for any other return or exception path after the unlock.